The manufacture-time calculation in `Time()` carries redundant temporaries that make a short conversion harder to read. Simplify it so the method reads as a single expression. Behaviour must stay exactly the same, because callers rely on the returned local time.

`Time()` copies `dt` into a local `now`, then builds `manufacture` by converting `now` from local time into `china_time_zone`. It shifts that result back by `hours_since_manufacture - total_hours` hours, converts it back to local, and returns it. The two locals add nothing: `now` is only an alias for `dt`, and `manufacture` is returned immediately. The nested `ConvertTime` calls are already hard to follow, and the extra names only add noise. The same kind of leftover scaffolding turns up elsewhere, for example a list assigned null and then reassigned, and a culture field cleared just before being set, so this is part of a general tidy-up.

I'll return the nested conversion directly on `dt`, with the same arguments in the same order. That keeps the round-trip through the China zone and the sign of the hour offset. Because `DateTime` is a value type, dropping the copy can't change anything. A test should check that `Time()` gives the same instant as before for a fixed `dt` and hour counts.